In the hardware diagnostics window, MaxCapacityEx is shown as if it were a count of bytes. The value comes back in KiB, so a machine's maximum supported memory appears about 1024 times too small, which is misleading to technicians checking memory upgrade limits. It should use the same GiB-from-KiB formatting as MaxCapacity, with the raw figure labelled in KiB.

Today the property formatter groups MaxCapacityEx with Capacity, Size, FreeSpace and TotalPhysicalMemory. It divides the raw value by 1024³ and labels the raw number "bytes". MaxCapacityEx is the extended form of MaxCapacity, which exists because the older property can't hold large values, and both report kilobytes. MaxCapacity is already in the KiB group, where the raw value is divided by 1024² and the raw number is labelled "KiB". The two related properties therefore disagree, and the Ex one understates the maximum by a factor of 1024.

The fix is only to move MaxCapacityEx from the byte group to the KiB group. I won't add a separate branch or special-case conversion, because the existing KiB pattern match already produces the right string. Order matters: the byte check runs first, so if the name stayed in both lists the byte branch would still win. It must come out of that list. A test could pass a raw MaxCapacityEx value such as 16777216 and expect "16.00 GiB (16777216 KiB)", matching MaxCapacity for the same input.